The gameplay tests cover potions, inventory, loot drops, the merchant, level up, game over and pause, but nothing checks breakable and openable props. A player should be able to walk up to a barrel in A1O3P1_0, hit it, and see it break and drop its loot next to it. Hitting the chest in the same location should open it and leave gold beside it. Today a regression in either could ship unnoticed. I want a test that loads that location and checks both, and I want the class summary to list breakables and that location.

GameplayTests already drives real scenes through StartLocation and game.Run. It uses scripted commands such as "move Hero", "wait", "key Attack down/up" and "frames". It then asserts on live components and on thrown exceptions. The enemy-loot test counts drops and, when any drop is equipment or not gold coins, asserts that the pickup panel is shown. No test touches BreakableObject or OpenableObject, and the summary names only A1O2 and A1BASE. A1O3P1_0 has barrels and a chest near the way in, so it is the right scene. The summary should mention it alongside the other two.

Barrel loot is random. As the comment I'll leave explains, 3 in 10 barrels hold nothing, so a bare run could fail at random. I'll seed XQGameContext.Rnd with new System.Random(2) before the scene starts, so the rolls land on a barrel that holds loot. The alternative would be to loop over barrels or accept either outcome. That would weaken the assertion, and a fixed seed keeps the test exact. If the seed ever stops producing loot because the roll order changes, the test will fail clearly, and reseeding fixes it.

I find "Barrel1" and "Chest" by name. The barrel is at (-6, 0, 8) and the chest at (6, 0, 8), so I move the hero to z 6.6 in front of each. That is close enough for a melee swing to connect. A short wait lets movement settle. The attack key is held for two frames, then I wait a second for the break animation and the loot spawn.

For the barrel I assert three things: HasBeenOpened, BrokenObj active with FullObj inactive, and some live PickableObject within 1 unit of it. For the chest I assert HasBeenOpened and that its layer has moved to "BreakablesOpened", which probably keeps it from being targeted again. I also assert that a GoldCoins pickup lies within 1 unit of it. The test finishes with AssertNoExceptions, like the other tests. No production code needs to change; this adds coverage only.